Two test classes, the jobs started from menus and the slips of fixed rules, each declare their own collection that runs on its own, apart from the rest of the suite. They should run like the other test classes, without a separate rule of their own.

Today AngebundeneJobsTests joins a collection declared through an empty AngebundeneJobsAllein class with DisableParallelization set. Its summary says it runs alone because it changes master data and the action history that other tests read. FehlerTests does the same in a slightly different form: it puts both the Collection and the CollectionDefinition attributes on the test class itself, and its summary gives answering the program's dialogs as the reason. These hand-made collections are a second, local way of controlling parallel runs that other test classes do not use.

I plan to remove both collections and the empty definition class, and to drop the "so they run alone" wording from both summaries so the comments no longer claim something the attributes stopped doing. The risk is shared state. AngebundeneJobsTests reads Datenbank.Stamm, and both classes answer dialogs. Before relying on this I still need to check how the assembly handles parallel runs and how dialogs and the action history are kept apart between classes. A good check is to run the whole suite several times and confirm that the undo and history assertions stay stable.